When the tree view is asked to reveal a selected device, section or zone, it often stops partway. The site's details sometimes open, but the nested devices grid is not expanded down to the selected item. This happens most when the site's row is not yet loaded, for example when it has to be scrolled into view. The deeper levels can also fail to open. The tree should reliably open every level down to the selected item, wherever that item is in the list, so users land on what they picked.

Right now, after showing the site's details if they are hidden, the code calls tree.UpdateLayout() once and then reads siteToExp.BindedRow. If that is non-null, it goes on to ExpandSite. The problem is that a single synchronous layout is not enough. The site's row is probably being brought into view earlier in this method, and it may not be realized yet. Even when it is, the devices DataGrid inside its details may not exist yet. In the first case ExpandSite is never called, and in the second it finds no grid and quietly returns. ExpandDevice and ExpandSection have the same issue one level down. They are posted to the dispatcher from inside a layout pass, but the child grid only appears after the next pass, so GetDataGridFromRow can still come back empty.

For the site level I will stop guessing how many passes are needed. I will subscribe to tree.LayoutUpdated and call tree.InvalidateMeasure() to trigger a pass. The handler returns early until BindedRow is set and its details grid can be found. Only then does it unsubscribe and call ExpandSite, setting tempRow at the same time. That is better than posting another fixed UpdateLayout, because it waits for the condition itself rather than for a guessed number of passes. For the device and section levels, I will call tree.UpdateLayout() at the start of the posted action, which forces the pending pass before the grid lookup. ExpandSite gets a null guard on its row, like the other two.

A test should pick an item inside a site that is off-screen and collapsed, and check that the site, device and section all end up expanded. It should also check that the handler is detached once this is done.